The high-score saving and upload code converts the score's id with ToString before storing it in PlayerPrefs and sending it to the server, though the id is already text. This adds noise. The id should be passed through directly, with stored and posted values unchanged.

SaveToPlayerPrefs writes hs.id through PlayerPrefs.SetString, and the upload form adds it with form.AddField("id", ...). Both calls wrap it in ToString. Since SetString takes a string, hs.id is probably a string already, which makes the conversion a no-op. I'm tidying similar leftovers elsewhere, such as inlining throwaway locals in MoneyFactory, so it makes sense to drop these here too. The other fields (name, score, currency) are passed as they are, and the id will match them.

One edge case differs. Calling ToString on a null id throws right at that call. Without it, the null reaches SetString or AddField, and what those do with null still needs a look. Nothing else in this file needs to change for this. A test should check that a HighScore with a known id reads back the same string from PlayerPrefs, and that the form field "id" carries that exact value.